The TURN panel's Test button reports a list of stages that does not match what the test actually does or the rows the panel shows. The list has fourteen entries, several of which overlap, such as the relay address and address mapping or the separate channel binding and mapping stages. Their order does not follow the order the checks run in, and nothing covers checking the URI or opening the transport. I want the report to name exactly the stages the test runs, in the order they run, so each step lines up with its numbered panel row. The report's summary, relay address and round-trip time should come from the right steps.

Right now the stage enum lists fourteen values, from ServerSelection through UdpRelayExchange. Many of them describe the same thing twice, and their order is not the order of execution. For example, RoundTripTime comes before RelayAddress, and NetworkRouting and UdpRelayExchange trail at the end. The report leans on three of them: CarriesMedia reads RelayDataRoundTrip, RelayAddress reads the RelayAddress step's Detail, and RoundTripMs reads RoundTripTime's ValueMs. There is also no stage for URI validation or for binding the socket. Those are the first things that can go wrong, because the URI may not parse or may ask for a transport this client doesn't run.

The new tester records each result and then moves to the next stage with stage++. That only works if the enum's declaration order is the execution order. It also means the panel can number a row as the value plus one. So I am replacing the enum with the ten stages the tester really walks through, in this order: UriValidation, DnsResolution, TransportOpen, StunBinding, Allocate, RelayedAddress, CreatePermission, ChannelBind, MediaRoundTrip, Latency. I'll document the ordering rule on the enum. I could keep the old names and map each one to a panel row by hand, but that mapping would drift from the tester. Making the order itself the contract is simpler.

The report properties need to point at the renamed members. CarriesMedia should read MediaRoundTrip, RelayAddress should read RelayedAddress and still return null unless that step succeeded, and RoundTripMs should read Latency. The Summary comment's example becomes 8/10. The panel, any code that persists or displays stage names, and existing tests that use the old members probably need a look. Tests should pin the enum order and count, and check that CarriesMedia is true only when MediaRoundTrip succeeds. They should also check that RelayAddress is null when that step failed or is missing, and that Summary counts NotExecuted and Skipped steps in the total.